The client project fails to build. The code that increments the trailing digit run of a number (for example "A009" to "A010") calls a BigInteger constructor that takes a string and a radix, and the build does not resolve it. Auto-numbering has to compile again and keep working for digit runs of any length.

The increment routine finds a digit run, notes its length, builds a value with `new BigInteger(m.Value, 10)`, adds one, and left-pads the result with zeros back to the original width. The file has no `using System.Numerics`, so `BigInteger` here probably resolves to some other type with a string-plus-radix constructor, or to nothing at all. The standard `System.Numerics.BigInteger` has no such constructor. I will import `System.Numerics` and parse with `BigInteger.Parse(m.Value)`. This keeps the arbitrary-precision arithmetic that the comment relies on. Switching to long would reintroduce overflow on long digit runs.

The regex match contains only digits, so the default parse styles are enough. Leading zeros parse away, and PadLeft restores them. A run of all nines still grows by one digit. The project may need a reference to the System.Numerics assembly, which I still need to check. The other build fixes around it are separate. Tests should cover "A009" becoming "A010", "99" becoming "100", and a digit run longer than a long can hold.